The volumetric fallback that estimates the GTV centroid when the mesh is poor names its bounding box `b2`. That name says nothing and suggests a leftover from an earlier draft. Please give it a descriptive name so the fallback reads clearly alongside the rest of the viewer code, which is getting similar readability cleanups. The sampling behaviour must not change.

In the numeric fallback for bad meshes, I copy `mesh.Bounds` into a local called `b2`. I then use it to pick the grid step, which is at least 2 mm and aimed at about 50,000 samples, and to drive three nested loops from `Z/Y/X + step/2` up to the far face. Each sample point goes to `gtv.IsPointInsideSegment`, and the inside points are summed into `sx, sy, sz, n`. The only problem is the name. `b2` implies a `b1` that doesn't exist. Other files are getting the same sort of tidying: clearer comments, a simpler organ index calculation, and a shorter `DispatcherPriority` reference.

I'll rename it to `bounds`, the name already used elsewhere for a `Rect3D`. I need to confirm that no other local in this method is called `bounds`, or the compiler will reject the duplicate. The rename has to reach every use: the volume product, and the start and end bounds of all three loops. Leaving one out would break the build. The arithmetic, the strict `<` limits and the half-step offset stay as they are. A regression check should show the same centroid and sample count for a fixed mesh before and after.